The scene setup code creates global managers like SkinManager, ServerTimeDirector and Purchaser, but skips some singletons that other components expect to exist. When a scene built this way runs, those lookups fail or stay empty. The setup should provide them, including a coin sprite for atlas lookups.

Right now the static scene setup in Scenes builds a fixed set of manager objects: SkinManager, ServerTimeDirector, a Purchaser set to StoreBuy, and then UIAudios with its BGM clip loaded from resources. JBEnum, StringTest and AtlasHelper are never created, so anything that reaches for them while the scene is built this way probably gets nothing back. AtlasHelper is the delicate one: creating the component alone is not enough, because code asking it for a sprite needs its sprites array filled in. For now the only sprite needed is the coin, loaded from Images/Item/Coin.

I'll follow the pattern the file already uses and add one GameObject per manager, giving AtlasHelper a one-element sprites array. I'm not building a full atlas here, because only the coin seems to be needed. If that resource path is wrong, Resources.Load returns null and the array silently holds a null entry. A test should check that all three objects exist after setup and that AtlasHelper returns a non-null coin sprite.